The countdown code in PlayTimer carries needless clutter. setText wraps an int's ToString in a string.Format call that adds nothing. The one-second play-state interval is stored in a temporary local that is used only once. I want this simplified for readability, with the timer behaving exactly as it does today.

In setText the code formats remaining.ToString() through string.Format("{0}", …), interns the result into a local str, and then assigns str to _text.text. The format wrapper only reproduces its argument, so interning remaining.ToString() directly gives the same string. The rest of setText, including the gapBetweenVector logic for values under 10, stays as it is. The same kind of cleanup is under way in other classes: redundant casts and parentheses are being dropped, and lambda parameter types are being inferred.

The timer setup builds an IObservable<long> named state_check_timer from Observable.Interval filtered by GameStateChecker.isStatePlay, then calls Take(60), Subscribe(changeTimer, resetSpeedAndToClear) and AddTo(gameObject) on it. Since the local is used only once, I chain everything in a single expression. The operator order stays the same. Where still comes before Take, so only ticks while the game is in the play state count toward the 60. Completion still calls resetSpeedAndToClear, and the subscription still ends with the gameObject. A test should confirm that the label text for a given remaining value is unchanged, and that the countdown still completes after 60 play-state ticks.